Several local variable names across the game scripts say nothing about what they hold. In the tracking code, the flag recorded as a truth-base event's correctness is called `toCheck`. Names should state their meaning so the logging logic reads clearly, with no change in behaviour.

In the `PlayerAddedSentenceToTruthBase` listener, the local `toCheck` is set to `sentence.isTrue || sentence.isRelevantFact`. It is then assigned to `isCorrect` on the logged `PlayerAddedSentenceToTruthBase` event. The comment above explains the rule: a true but irrelevant sentence still counts as correct. The name `toCheck` suggests something still waiting to be checked, which hides that rule. I'll rename it `isTrueOrRelevant` so the name spells out the condition and matches the comment. The same sweep renames other vague names, such as `tutorialBool`, `pLostGuids`, `restartedPath` and `articleTab`, in their own files.

I could inline the expression straight into `isCorrect` and drop the local. Keeping a named local is better, though, because the name itself shows that `isCorrect` is wider than `isTrue`. This is a rename only: the condition, the event fields and the `EventType` stay the same, and the local's scope is just this delegate. A test should confirm that adding a true-but-irrelevant sentence, a relevant fact, and a false non-fact still logs `isCorrect` as true, true and false respectively.